When one of these group-link components has no FilterGroup or WorkType child object at all, its required-ID check crashes with a null reference instead of reporting the usual "Component_ErrorRequired" validation error. A missing child should be reported as missing, just like an empty or null record, so that callers get a clean validation result.

In this file's required-ID check, the code reads this.FilterGroup.IsNullRec and this.WorkType.IsNullRec directly in the condition that decides whether to add the required-field error. If either property is null, that access throws a NullReferenceException, even though oKeyRes is set up to tolerate a missing child. The nearby comments say it is fine for the reference to be unset when there are no children, so a null child should lead to the error branch rather than an exception. Related components (OccupancyTypeGroupLink, ReviewTypeGroupLink, the status log and others) show the same pattern.

The smallest fix is to put a null check first in each condition. Short-circuit OR means a null child goes straight into the branch that adds oKeyRes and the required error. That keeps the existing error codes 4569000 and 4569002. I could have wrapped the whole check in a separate null guard, but then the message would be duplicated. Tests should cover three cases: a null FilterGroup gives error 4569000, a null WorkType gives error 4569002, and neither case throws.